The test fixture that drives the program under Mono is flaky. It records the start-up status text before the status line has reached "Ready", so it can capture an intermediate message. Typing into the top prompt can also throw when the prompt has only just appeared. Tests should see the settled start-up status and enter prompt answers reliably.

Right now the fixture waits for Startup_sequence to reach 33 with Initialising cleared, or for Terminating to go above zero. It then reads ToolStripStatusLabel1.Text straight away. The last stages, probably the greeting and the sound, still run after that point, so Start_status can hold an earlier message instead of "Ready". I'll add a second Wait_until with a 10 limit that checks for "ready" in the lowercased status text, and it also bails out on Terminating. The existing Read comes afterwards, so a timeout still captures whatever text is there and the assertions can fail clearly.

Answer_top_prompt sets Top_dialogue_txtResponse.Text and clicks okay in a single Run. Under Mono the text box can throw an ArgumentNullException while placing its caret, probably because its caret timer hasn't started yet during the prompt's display. I'll retry only the text assignment, up to 5 tries with a 200 ms sleep between them, and filter the catch so the fifth failure propagates instead of being swallowed. The PerformClick then goes in its own Run, so it never repeats. A test should cover answering a prompt right after it appears, and Start_status reading "Ready".